On entity classes without a Set flag, a property's first assignment is silently dropped when it equals the field's default. Examples are EntId = -1 on a new record and EntIsDir = false. The column stays flagged null and unchanged, so it is never written. The first assignment should always be recorded.

Today the EntId and EntIsDir setters mark the column changed and non-null only when the new value differs from the current field. A fresh entity already holds the field's default in the backing field. Assigning -1 to EntId, or false to EntIsDir, therefore compares equal, and _isEntIdNull or _isEntIsDirNull stays true. The persistence layer probably treats that as "not set" and skips the column. That is wrong for a required flag like EntIsDir, and for a new-record key of -1.

The fix I want is to also take the branch while the null flag is still true. The first assignment then always clears the null flag and marks the column changed. After that, the plain equality check applies as before. I could instead start fields at sentinel values, but that would change what the getters return. Keying off the existing null flag is simpler and leaves the getters alone.

Assigning null to an optional reference field is different. Its null flag stays true, and a null assignment still counts as "not written". I keep that behaviour and rewrite the comment to say so. The same rule has to go into the sibling entity classes that share this pattern. An exception is HashId, where null-on-unset should stay unrecorded.

Tests should check that a new entity given EntId = -1 or EntIsDir = false reports the column as changed and not null. They should also check that reassigning the same value afterwards does not mark the column changed again, for example after the changed flags are reset.